When a client has more than one self-employed trade in a tax year, the capital allowance totals from only one trade reach other deductions. The same happens for the spouse. The rest are dropped without any warning, so the figures carried into the return are understated. Every trade's machine, building and other allowance totals should be counted exactly once, for both taxpayer and spouse. Separately, when the Home Loan or Self Employed Income import hits a database error, the failure is swallowed. It should be recorded in the import log so nobody assumes the import succeeded.

The self-employed import reads rows from a query that joins TaxReturn to Trade and then LEFT JOINs TradeCapitalAllowance. That produces one row per allowance item, or one row for a trade with no items. The Trade totals TotalCAMachines, TotalCABuildings and TotalCAOther repeat on every row of the same trade. To avoid adding them more than once, the loop sets boolMachines or boolMachinesSpouse after the first write for a person. It then continues past every later row for that person. The dedup key is the person, when it should be the trade. A second or third trade for the same person is never counted.

The fix is to key the dedup on the trade. I need a trade identifier on every row. TradeCapitalAllowance.TradeId won't do, because for a trade without allowance items the LEFT JOIN leaves it null. I'll select Trade.TradeId under its own alias, ParentTradeId, which comes through the inner join and is always populated. A bare TradeId would also clash with the allowance table's column of the same name. In the loop I'll keep a list of trade ids already written. A row whose trade id is already in the list skips the write, and a new id is added and written. Trade ids are unique across self and spouse, so one list serves both branches. Because the flag is per trade, a person with several trades now has several writes. So I must confirm that the update behind @otherdeductions and @otherdeductionsspouse accumulates onto the existing value and does not overwrite it. The existing comment says the totals are added to otherdeductions, but I'll check the SQL before relying on that.

I'll leave boolMachines and boolMachinesSpouse in place. They are still assigned, and something else in the method may read them, so that needs a look before anyone deletes them. boolMachines's comment changes to say it only records that some total has been written. A list is fine here. The number of trades per return is tiny, so Contains on a list costs nothing worth a HashSet.

Edge cases include a trade with several allowance items, which should be counted once. A trade with none still yields one row and should be counted once. Taxpayer and spouse each having multiple trades should land in the right column. A return with no trades at all produces no rows from the inner join and so writes nothing, as before.

For the error handling, both catch blocks currently capture oSQLe.Message into strerr and do nothing with it. Rows already written stay in place, and the caller cannot tell a partial import from a complete one. I'll pass the message to WriteToLogFile with a prefix naming the import, "Home Loan import failed: " and "Self Employed Income import failed: ". That way the log shows which step broke. I'm keeping the swallow-and-continue behaviour otherwise, since rethrowing would change how callers sequence the imports. I still need to check that WriteToLogFile is reachable from these methods and takes a single string.

Tests should pin down several cases. A taxpayer with two trades whose totals are, say, 3000 + 1000 + 500 and 200 + 0 + 0 should end up with both sums in other deductions. A trade with three allowance rows should contribute its totals once. A trade with no allowance rows should still contribute. The spouse path should behave the same and stay separate. A forced SQL failure in either import should leave a log entry carrying the right prefix and the exception message.